The test methods in LevelTests, MenuTests and TrainingTests all start with a number code such as J11_, J16_ or J28_. These codes mean nothing to anyone reading a test list or a failure report. Several tests share the same code, and the numbers do not match anything in the game or in the test bodies. I'd like the tests named only by the behaviour they check, like "Briefing_then_start_button_then_take_off_and_enemies". Test output should then be readable on its own. Names also should not suggest a numbering that nobody keeps up. Test behaviour must not change.

Every test in LevelTests carries a prefix from J11_ to J27_ in front of a descriptive snake-case phrase. MenuTests uses J1_ to J10_ and TrainingTests uses J28_. The descriptive part already says what each test covers, for example that rockets leave the rails right then left and home on the nearest jet, or that level one restart returns to the menu. The prefix only repeats an ordering. Some codes repeat: J11, J16, J19, J20, J23 and J24 each appear on more than one test in LevelTests, and J28 covers two tests in TrainingTests. So the code is not even unique, and sorting by it gives nothing the class layout doesn't already give.

The problem comes from the names, not from the test logic. The prefixes probably followed an outside list at some point. Nothing in the code refers to them, so they can only go stale. In a runner's output, "J19_sentinel_wakes_its_pair_and_warns" makes the reader skip past a token to find the meaning. Dropping the prefix and capitalising the first word gives names like "Sentinel_wakes_its_pair_and_warns", which read as a sentence.

I could keep the prefixes and renumber them so they are unique. That keeps a parallel numbering that every added test would have to respect, for no gain. I could also group tests with xUnit traits or nested classes. That is more structure than the problem needs, since the files already split the tests into menu, level and training groups. A plain rename is the smallest change that removes the noise. The method bodies, the [Fact] and [InlineData] attributes and the helper calls such as Load, Start, Airborne and Menu stay exactly as they are.

A few edge cases need care. Stripping the prefix must not make two methods in one class collide. The descriptive parts are all distinct, for example the three former J19 tests about enemy fire, about ramming and about the sentinel. "Su35_is_locked_below_15_and_the_choice_is_flown" keeps its digits because they are part of the aircraft name and the level threshold, not a code. "Rank_badge_follows_level_locker" is a theory with InlineData, and renaming it does not affect its parameters. Any CI filters or scripts that select tests by the J-codes would break. That still needs a look, though I'd guess none exist.

Beyond the three test classes, a comment in PlayerControls reads "if we ready to take off ( mission - A )". The "mission - A" tag is the same kind of opaque label, so I'll trim it to "if we ready to take off" while I'm at it. The code itself stays untouched, including the yaw and bank comments below it. I'll also search the project for any other text that mentions the J-numbers, such as docs or comments.

No new test is needed, since no behaviour changes. The check is that the project still builds, that the same number of tests is discovered as before, and that all of them pass. No method should be lost or duplicated in the rename.